The paperless enrollment view in the auto-link flow binds to view-model properties that no longer match what AutoLinkPaperlessEnrollmentData exposes. Because MvvmCross resolves these bindings by name at runtime, the header, blurb, selection heading, select-all switch and its text, and the vehicle list probably come up empty or stale. The view should be bound again to the data object's current properties so that the screen shows its content and the switch works.

CreateBindings in AutoLinkPaperlessEnrollmentView builds a binding set against AutoLinkPaperlessEnrollmentData. It wires the header label to EnrollInPaperlessHeader, the linked-account text to LinkedAccountText, the selection label to SelectVehiclesLabel, the select-all switch's on state and label to SelectAllCheckboxes and SelectAllLabel, and the table's ItemsSource to AvailableVehicles. The data type's members appear to be PaperlessTitle, PaperlessBlurb, PaperlessSelectionHeading, SelectAllToggle, SelectAllText and LinkedAccounts, and I still need to confirm that in the core project. The same kind of realignment is going on in other iOS views, such as the dashboard cells and the confirm dialogs, so this looks like part of a wider sync between the views and the view models. I could add alias properties on the view model, but that keeps two names for the same thing. Retargeting the expressions here is the smaller fix.

I am only changing the property names. The controls and the BindOn target for the switch stay as they are. I will also update the comment that names the row source and the switch property. One thing to check: LinkedAccounts has to hold the same kind of items the table's cells expect. If the item type changed, the cell bindings need a look too. SelectAllToggle also has to stay two-way bindable. A test should create the view with a populated data object and check that each label's text, the switch state and the table row count match the view model.